When a solution's referenced objects are split by class into applications, components, peripherals, devices, standard platforms and flows, only objects whose class matches exactly are picked up. Objects of classes derived from these are probably dropped without notice. Their flows, names and states then never reach the solution processing, and the result looks incomplete. Every object that belongs to one of these kinds should be handled, including specialised subclasses, while everything else about solution flow transfer stays as it is today.

At the top of this routine I take the solution's reference array and call GetArrayIfClass once for each class id: application, component, peripheral, device, standard platform and flow. The flow subset is then fed straight into GetDataSet, asking for Name, Version, FromOwner, ToOwner, Deleted and Updating. As I read it, a one-argument GetArrayIfClass keeps only references whose class is exactly the given id, so instances of derived classes fall out of every bucket. That is probably the gap. The fix I want is to pass the second argument to GetArrayIfClass so each bucket also takes in subclasses. The alternative would be to collect derived class ids by hand and merge the arrays. That is more code, it is easy to get out of step with the model, and the flag already says what I mean. I still need to confirm that the flag means "include derived classes" and not something else.

Alongside this, TransferSolutionFlows gains a fifth parameter, as ConsolidateRowAspects gains a third elsewhere. The two callers here are on the path that moves an application's transactional flows onto its base reference before the application is deleted. They have no use for the new argument, so they pass null. I need to check that TransferSolutionFlows treats null as "behave as before", or these deletion paths will change quietly. Any other callers of both methods must be updated to match.

A test should build a solution whose references include an instance of a class derived from, say, SolutionDevice, plus a flow of a derived flow class. It should assert that both land in the right bucket and that the flow's dataset row is processed. A second test should confirm that removing an application with a non-empty base reference still moves its flows exactly as it does today.